The seeded reference data in the ELO DATEV communicator has two faults. First, the currency table lists the CFA Franc BEAC and the Ost-Karibik-Dollar under the codes "175" and "205" instead of their ISO codes, so bookings in those currencies cannot be matched or looked up. Second, the validity dates of the DATEV L+L codes are parsed using whatever culture the machine runs under. On systems that are not German, startup fails or the dates come out wrong. The seed data should be correct and should behave the same on every locale.

The initialisation method fills two lookup tables in `_dataBase` and calls `AcceptChanges` after each. The first is `tabCurrencies`, with rows of an index byte, a code and a German name. Almost every row uses the three-letter ISO code, such as "VND", "WST", "XOF" and "XPF". Indexes 152 and 153 are the exceptions: they carry "175" and "205", which look like numeric identifiers. The second is `tabDatev_L_L_Codes`, whose rows hold an index byte, a validity start date and a description. That date is produced by `Convert.ToDateTime` on strings such as "01.07.2010", and no format provider is passed.

The currency problem is simple. Anything that compares a booking's `CurrencyCode` against this table will never find "XAF" or "XCD", because the table stores digits under those names. The booking validation in the other file is moving to exactly that kind of lookup: it checks whether any `tabCurrenciesRow.CurrencyCode` equals the booking's code and logs "Die Währung … wurde nicht für den EZB-Kursabruf aktiviert." when there is no match. With wrong codes, every XAF or XCD booking would be rejected. So rows 152 and 153 get "XAF" and "XCD". The index bytes and the display names stay unchanged, so nothing that refers to the rows by index moves.

The date problem comes from `Convert.ToDateTime(string)` using the current thread culture. Under en-US, "01.07.2010" either fails to parse or is read month-first, which turns 1 July into 7 January. Under a culture that does not accept dots as date separators, the whole initialisation throws. All the strings are written as TT.MM.JJJJ, so I will create one `CultureInfo("de-DE")` and pass it to every call, with a short comment noting the expected format.

I considered rewriting the literals as `new DateTime(year, month, day)` or using `InvariantCulture` with ISO strings. Either would work, but it would mean rewriting every row and lose the readable German dates that match how DATEV documents these codes. Passing the German culture keeps the data as it is and fixes how it is interpreted. `ParseExact` with "dd.MM.yyyy" would be stricter, but for fixed literals that adds nothing. Creating the culture once inside the method, rather than for each row, is enough.

Edge cases: "01.01.0001" has to parse to `DateTime.MinValue` under de-DE, and I expect it does. Any code elsewhere that parses or formats these validity dates probably has the same culture dependency and still needs a look. Code 6 is absent from the sequence and I am leaving that alone. On the currency side, the old `NeededCurrencies()` list that the validation used before may also contain "175"/"205" or may lack XAF/XCD. It needs checking so that the EZB rate fetch and the validation agree, and any persisted settings holding the old numeric codes may need migrating.

A test should run the initialisation under a non-German culture such as en-US and assert three things: no exception is thrown, code 8 has a validity date of 1 July 2010, and code 12 has 1 July 2011. It should also assert that `tabCurrencies` contains "XAF" and "XCD" at indexes 152 and 153 and that no code consists only of digits. Finally, a booking in XCD should pass the currency check in the validation path.